In SpaceRoots, the per-turn rooting decay works on a local called `num`. The name says nothing, while the comments around it depend on the reader knowing it is the new, unclamped rooting value. It should be renamed to say what it holds, with behavior left exactly as it is.

When the colonized system's empire is not a root friend, the code subtracts `decreasePerTurn` from `RootingValue` and passes the result to `SetRootingValue`. It then tests that same local against `<= 0f` to decide whether to raise the empire's `UnrootedSystemsCount` by one before the roots unbind. The comment says this check deliberately uses the unclamped value. A reader who sees only `num` has to trace back to learn that it is the pre-clamp result and not whatever the setter stores. I'll call it `newRootingValue`.

I'll keep the local rather than re-reading `RootingValue` after the set. The setter probably clamps, and re-reading would change which value gets tested against zero. This is a pure rename, so the arithmetic, the comparison and the counter update stay the same. Existing behavior tests should pass unchanged, including the case where the value goes from 0.05 to 0 and the roots unbind.